Composite HL7 data types handle escape sequences inconsistently. When a composite such as the multiplexed sample/channel array, a message type or a coded value is turned into text, each component value is escaped again on top of what the component type itself probably already does. Parsing likewise unescapes each component a second time. Text containing delimiters or backslashes can then come out doubly escaped, or be over-unescaped on the way in, so a round trip does not return the original value. Each component should be escaped exactly once on output and unescaped exactly once on input.

Right now, building the field string for this composite asks each present component (Sample1FromChannel1, Sample1FromChannel2, Sample1FromChannelN, Sample2FromChannel1, Sample2FromChannelN, SampleNFromChannelN, all NM) for its value through GetFieldValue(message). It passes that value through message.EscapeText and appends it, followed by binComponentSeperator after every component except the last. It then trims any trailing component separators. Parsing goes the other way. It splits the string into valueStringComponentBreakApart, creates a new NM for each slot, and for each non-empty piece calls message.UnescapeText before handing it to SetFieldValue(message, temp).

The problem is where escaping happens. The component types' own GetFieldValue and SetFieldValue are probably where escaping already belongs. I still need to confirm that in the primitive types before relying on it. If they do it, the composite layer escapes a second time. An "&" in a component becomes an escape sequence, and then its backslashes get escaped again. On input, UnescapeText runs twice over the same text, which can turn a literal escape-looking sequence into a delimiter. The same pattern appears in every composite I'm touching: the Quantity/Denomination pair, the Indicator/Quantity/Denomination triple, Code/Class/Description, and MessageCode/TriggerEvent/MessageStructure. So this is a systematic flaw in how these types were written, not a one-off.

I'll drop escaping from the composite layer and leave it to the component types. The alternative would be to strip it from the primitives and keep it here. That looks wrong, because the primitives probably also serve directly as field values. In that role they would then lose escaping altogether. Putting escaping in the type that owns the raw text means every path through it, direct or nested, is treated the same. So the composite appends the component's value as returned, and on parse it passes the split piece straight to SetFieldValue. The separator appending, the trailing-separator trim, and the String.IsNullOrEmpty guard that skips empty slots all stay as they are.

Null handling needs thought. A component that is absent leaves its _Val as null. StringBuilder.Append with a null string appends nothing, so the output for missing components is just adjacent separators, and the trim removes any trailing ones. Whatever EscapeText did with null no longer matters. For NM values the change is mostly invisible, since numbers rarely contain delimiters or backslashes. It matters most for free-text components such as the TX Description, and for anything carrying "\", "^", "&" or "~".

The rest of the work is applying the same edit to every composite with this pattern, including the ones beyond the four I've listed. Leaving one behind would keep double escaping in just that type and make behaviour inconsistent. I also need to check whether anything else, such as segment-level code or callers of EscapeText and UnescapeText, compensated for the double escaping. Something like that would now under-escape and should be adjusted too.

Tests should pin down round trips. A composite whose text component contains each delimiter and a backslash should serialize with exactly one level of escape sequences, and parsing that output should restore the original text exactly. A composite with only some components set should produce the same separator layout as before, with trailing separators trimmed. Parsing input that contains a single valid escape sequence should yield the unescaped character, not a further-decoded or still-escaped form. One test for the sample/channel composite should use plain numeric values to confirm its output is unchanged for ordinary data.